The bulk action model factory hides the author of admin notes by comparing against a marker that lives in a helpers class. The plugin's shared constants are now gathered in one defaults class. The marker comparison should use that shared definition, so note authors keep being hidden consistently.

Right now, when the factory builds note models, it compares each note's Author to HiddenNotesHelper.BULK_COMMENT_MARKER. When they match, it leaves Author null so the marker never shows up as a person's name. The defaults class is becoming the single home for plugin constants, and it gains an admin-note marker described as marking a note written without an author. I'll point the comparison at BulkOrderProcessingDefaults.AdminNoteNoAuthorMarker. Then the Helpers using in this file has no remaining use and can go.

The main risk is a value mismatch. Notes already stored with the old marker string must still compare equal. So I need to check that the new default holds exactly the same text as the old helper constant, and look for every other place that writes or reads the marker. A test should build a note whose Author equals the marker and assert that Author comes back null. It should also cover an ordinary author, which must pass through unchanged.